When a bin (casier) holds a fractional quantity such as 2.5, the bin edit screen shows it as a whole number. Confirming with OK then saves the truncated value and silently loses stock. The screen should show and keep the exact decimal quantity.

In the view model, the constructor that takes a stockCasierQu assigns Qu through a cast to int and back to decimal. Any fraction in QuCas is dropped at that point. The entry then displays the whole number, and tapping OK writes that truncated value back. So the screen both misreports the stock and quietly changes it. QuCas already carries a decimal value, so the fix is to assign it to Qu directly, with no intermediate cast. Rounding or formatting in the view would not help, because the int cast throws the value away before any later code sees it.

The existing test already sets a whole quantity of 42 on bin B1 for VIS-M6. I will extend it to set 2.5 through Store.SetQuantity, refresh, and open the "01 | B1" item. The test asserts that the entry reads "2.5", then taps OK and checks that QuCas is still 2.5. That pins down both the display and the round trip.